Resource requests that end without being filled are now marked Unfilled, but the open-request check still treats Closed as the terminal state instead. Unfilled requests should stop counting as open, so open lists and counts show only requests that still need action.

Right now `IsOpen` on `ResourceRequest` treats every status except Filled, Cancelled and Closed as open. The doc comment says this is deliberate: any status not named there is open by default. The request statuses now use Unfilled for a request that ends without being filled. So the exclusion list points at Closed, which is probably no longer the right member, and an Unfilled request would stay open indefinitely. I'll swap Closed for Unfilled in both the pattern and the comment.

I'll keep the exclusion-list design rather than switching to an explicit list of open statuses. The comment promises that new statuses are open by default, and flipping that would change behaviour for any status added later. I still need to check a few things. Persisted requests may hold the old Closed value, depending on how the enum is serialized. Filters, labels or counts elsewhere may also still name Closed. A test should pin `IsOpen` false for Filled, Cancelled and Unfilled, and true for every other status.